The signaler bridge code for the progress reporter (and its siblings for display, custom and object handlers and the client) is awkward to read. Each construct function stashes the native pointer in an IntPtr local, only to cast it back inside the callback lambda. The handler and destruct functions also name their signaler parameter `e`, which reads like an event-args object. I want these functions to read plainly while behaving exactly as they do now: same connections, same slot offsets, same event raising and cleanup.

Right now ProgressReporterSignaler_construct sets the object target for the slot at `mem`. It copies `mem` into an IntPtr named `self` and connects a WorkEstimateHandler at offset 8 whose lambda casts `self` back to ProgressReporterSignaler*. The round trip adds nothing. A C# lambda can capture the pointer parameter `mem` directly, since it is just a value and the method is already in an unsafe context. So the lambda can pass `mem` straight to ProgressReporterSignaler_workEstimateUpdated and the local goes away. The pointer value captured is the same, so the behaviour is unchanged.

The parameter named `e` in workEstimateUpdated and destruct is misleading, because it is the signaler itself and not event data. I'll rename it `signaler`. Nothing else changes: the copy of m_completed/m_total into a WorkEstimate, the owner lookup through GetObjectTarget, setting `_WorkEstimate`, raising OnWorkEstimateUpdated, and releasing slot +8 before freeing the handle.

The same pattern exists in the DisplayHandler, CustomHandler and ObjectHandler signalers and in the client signaler. That last one keeps the pointer as `var e = (IntPtr)mem` for five connections. All of them get the same treatment so the code reads consistently. I'll also look over the files not yet touched for any remaining `(T*)self` or `e` uses. No new test is needed beyond the existing ones. What matters is that the progress event still fires with the right completed/total values and that destruct still releases cleanly.